When the game starts, nothing sets up sound effects or music before the first scene loads, so menus that rely on them get no menu music and no sounds. Sound and music should exist from startup, with the menu track, and last across scene changes.

At startup Program creates one GameObject per handler (DogTagHandler, SettingHandler and the rest) through new GameObject(name, type), and then the LanleFenMain session. Nothing there provides a SoundBase or a MusicBase. Menu code that plays clips or music therefore has nothing to call until some scene happens to hold one. I want both objects created here, next to the other long-lived objects. Whether they stay across scenes probably depends on the components themselves, and I still need to check that.

I can't reuse the new GameObject(name, type) form for MusicBase. Its Awake would run before its music array is assigned. Instead I create the Music object inactive, add the component, set music to the clip loaded with Resources.Load("Music/Menu"), and only then activate it. That is the same order the test helper Make follows. SoundBase needs no fields set, so a plain AddComponent is enough.

There are two edge cases. The "Music/Menu" resource must exist, or the array holds a null clip. And a scene that still carries its own SoundBase or Music object could create duplicates, so how these components treat an existing instance needs a look.

A test should pin down three things after startup: a SoundBase exists, and a MusicBase exists whose music array holds the menu clip.